The shared static AutoResetEvent that wakes the background UI-update thread is named `eventHandler`, which reads like an event delegate rather than a wait handle and misleads anyone working on the threading code. It should carry a name that says it is a wait handle. Behaviour must stay the same: queueing files or search results still signals the worker, and the worker still waits on and resets the same event.

Right now a single static `EventWaitHandle`, created as an `AutoResetEvent(false)`, coordinates the producers and the consumer. The constructor starts the `UpdateUI` thread as a background thread and then sets the event. `StorePSTList` enqueues each file name that is not already in `m_queueList` and sets the event. The search-result path enqueues into `m_queueList` and sets it as well. The worker loops on `WaitOne()`, takes `LockUI` inside each pass, and calls `Reset()` after the loop. The only problem is the field name `eventHandler`. In C# that word suggests a delegate type, so a reader could easily think it is something you subscribe to rather than something you signal.

I'm renaming the field to `eventHandle` because it matches its declared type and keeps the edit as small as possible. A wider rename such as `workSignal` would be clearer but touch more reasoning for no gain. Because the field is private, every use sits in this class: the constructor, `StorePSTList`, the search-result enqueue, the wait loop and the reset. Each of these must switch to the new name or the build breaks. The type, the initial state, and the order of Set, WaitOne and Reset stay exactly as they are. A build plus the existing run of queueing files and seeing the UI update is enough to check it.